At the first death, the free-revive countdown can run out and the resurrection menu still stays open. The run never ends and the player is stuck. When the countdown expires untouched, the menu should close and the run should end normally through the post-run flow, the same as declining the revive.

In MenuResurrection, the free-revive coroutine resets timeInCountdown and loops while it is below TIME_ALLOWED. It only advances the timer when the menu isn't paused and the not-enough-gems panel isn't showing, then yields each frame. When the loop exits, nothing follows it. The existing comment even notes that this countdown alone has no close step, so the panel just sits there. The simplest fix matches what the other countdowns probably do: after the loop, close the menu as if the player pressed back. BackButtonOnClick presumably already ends the run and moves on to the post-run popup, so I won't duplicate that logic.

I'll guard the call with m_Showing. If the player revived or backed out during the countdown, the menu is already gone, and a second back would wrongly end a run. A test should start a run, die, let the countdown run out, and then check three things: the Facebook popup is the current menu, the resurrection panel is hidden, and PlayerData.Revived is false.